The volume-loading code in SaveHelper stores the saved volume string in a variable called `material`, which is misleading: it has nothing to do with materials. This appears in two places. SaveManager also assigns the deserialized Steam cloud file to a temporary only to return it on the next line. Clean both up so the code reads clearly, without changing behaviour.

In both branches of SaveHelper, the code reads `data_volume` from PlayerPrefs into a local named `material`. If that value is null or empty, it writes "1" back and sets AudioListener.volume to 1. Otherwise it parses the string with float.Parse. The name looks copied from unrelated code and makes a reader wonder whether a material is involved. I'll rename it to `volume` in both spots. The locals are scoped to their own blocks, so the new name collides with nothing. AudioListener.volume is a static property reached through the type, so a local called `volume` doesn't shadow it. The surrounding comment already says "volume", so the code will now match it.

In SaveManager, the try block deserializes the file into `steamCloudPrefs` and returns it straight away. Returning the JsonUtility.FromJson call directly is equivalent, and the ArgumentException catch still covers it. I'm deliberately leaving the culture-dependent ToString and float.Parse pairing alone, since that is out of scope for a rename. No behaviour changes, so existing tests should pass as they are. A quick check that an empty `data_volume` still produces volume 1 and a stored value still parses is enough.